The match scene builder sets TrainMgr's private ai1 and aiList through hand-written reflection that never records those fields as deliberately set, so the placeholder pass probably treats them as still empty. It also repeats the menu scene's UIModelMgr setup line for line. Both scenes should set private inspector fields the same recorded way and share one preview-model setup, so they cannot drift apart.

Right now the match scene builds BindingFlags by hand and calls GetField(...).SetValue on TrainMgr for "ai1" and "aiList". Unlike the menu scene's MenuField helper, it never calls None, so Serialization.Given never hears about those fields, and the placeholder step probably flags or fills them. Below that, the UIModelMgr block (the None list of ten weapon model fields and eleven UIModel prefabs for roles 0 to 10) is a copy of the menu scene's block. I move MenuField into the shared Scenes part as InspectorField, since it no longer belongs only to the menu, and rename its call sites there. I route the TrainMgr fields through it rather than adding a None call next to the raw reflection. Its lookup also includes Public, which does not matter for these private fields.

The model setup moves into one ModelMgr method that both scenes call. It keeps the same object name, ignored fields and list size, so the two scenes stay identical by construction. A test should build the match scene and check two things: TrainMgr's ai1 is the first AI, and aiList holds the other two in order with no placeholder warning for either. UIModelMgr.UiModelList should have eleven entries in both scenes.